The particle emitter's fields have single-letter names: N for the spawn cap, r for the random generator and t for the spawn timer. The particle class uses r for its own random generator too. These names make the spawn logic hard to read, and it is hard to tell what each field is for. The fields should have descriptive names. Behaviour must stay exactly the same, and the existing emitter tests must keep working.

The emitter has a constant N of 200, a Random r and a Timer t. In the constructor, t gets an interval from r.Next(10, 100), is wired to OnParticleTimer and is started. Each callback adds a particle under a lock, picks a new random interval, and stops t once particles.Count >= N. I'll rename these to MAX_PARTICLES, random and spawnTimer. The comment about overlapping callbacks will refer to "the limit" instead of N, and it keeps its meaning: the check runs after the add, so the count can end at the limit or above it. The logic stays as it is, including the >= comparison, the 10–99 ms interval range, and the seed mixing of randomSeed with Environment.TickCount. randomSeed already reads fine, so it stays.

A rename is not purely local here. A test pulls the timer out of the emitter by reflection using the field name "t", so it has to look up "spawnTimer" or it will quietly get nothing back. I should check for any other reflection-based lookups by name. For consistency, I'll also rename r to random in Particle, including its SetTargetOffsets calls. The existing test that invokes OnParticleTimer repeatedly already covers the cap, and it should still pass unchanged apart from the field name.